Several city tests still open dialogs and press buttons by calling methods on the game objects from the test itself. The forge tests already go through the shared prefab-parts path for sends. The hospital heal test should open its dialog and press heal the same way as the others, so every test exercises dialogs in one consistent way.

Right now the hospital heal test calls game.OpenDialog with the HospitalHealDlg type and captures the heal request with the Sends helper. Sends takes a direct delegate, heal.actionPanel.OnHealPressed, so the test calls the method on the panel itself. The other dialog tests are being moved to PrefabParts.Link for opening and already use PrefabParts.Send for pressing. Send names the handler as a string on the target gameObject and says which request to catch. I'm keeping this test in step with them instead of leaving one file on the old helpers. I'll call Link with just the prefab name, since this dialog takes no parameter. Then I'll send "OnHealPressed" to heal.actionPanel.gameObject, expecting "City:healTroops".

The checks stay as they are. The test still expects two wounded rows with labels 30 and 10, a selected count of "40", building_id "30010", and 30 infantry_t1 with 10 ranged_t1. Whether Sends is still used elsewhere in the file needs a look before I remove it.